In the configuration object window, a user can add several article rows, leave one empty and still press Save. Saving with an incomplete row should be refused: the user gets a message, nothing reaches the database, and once the empty row is removed the same configuration saves normally. This matters because half-filled configurations must never be stored.

Today the presentation test for this window adds one article row, fills it, saves and waits until BllConfigObject.GetAllConfigs() returns something. It never checks what happens with an empty row, so the window can probably store a configuration with a blank line, or store part of it, and no test would notice. I want the save handler behind tsbSave to check every row of the gcConfig list and refuse the whole save with a message when any row lacks its chapter or article. The handler itself still needs a look. I would not skip blank rows quietly or keep only the filled ones: the user should see the refusal, and a partial save is exactly what I want to avoid.

The test adds two rows with tsbAdArticle and fills the second one, rows[1]. That leaves the empty row in front of the filled one, so the check has to cover all rows and not just the last one added. The refusal is modal, and PerformClick blocks until the box closes, so the test starts a watcher before clicking. The watcher waits on Application.OpenForms for a form whose type name contains "MessageBox" and closes it. The test then asserts that GetAllConfigs() is empty, removes the blank row and saves again, expecting the configuration to be stored.